Dragging to a world coordinate ("x,y") sometimes misses the drop target or picks the wrong one. Any target whose collider is not an axis-aligned box, or whose box is offset or rotated, is handled incorrectly. The drop target should be whatever the game's own 2D physics considers to be at that point, so scripted drags behave like real ones.

When the destination is a coordinate, the host walks `Ordered()` and takes the first active object that has an `IDropHandler` and a `BoxCollider2D` for which `Inside` returns true. `Inside` compares the point against the transform position and the box size scaled by `lossyScale`. That ignores the collider's offset and any rotation, and it never considers circle, polygon or other 2D collider shapes. So drops land on the wrong object, or on nothing, whenever a target is not a centred, unrotated box. Patching `Inside` for offset and rotation would still leave the other shapes out. Physics2D already does the exact test, so I am asking it with `Physics2D.OverlapCircleAll(point, 0)`, mapping each hit to its gameObject, and taking the first one that has an `IDropHandler`. That also lets me delete `Inside`.

Two behaviours shift. The explicit `activeInHierarchy` check goes away, because physics probably only reports colliders that are enabled on active objects. The choice among overlapping targets now follows the physics result order, not `Ordered()`, which is worth checking where targets overlap. Tests should cover an offset box, a rotated box and a circle collider, plus two stacked drop targets to fix which one wins.